The debug console sizes its drawing rectangle from the screen dimensions in a field initializer, which runs while the component is being constructed. Unity does not allow the Screen API to be used at that point, so creating the component can raise errors. Sizing should happen once the component wakes.

Right now `rect` is initialized inline from `Screen.width` and `Screen.height` minus twice `PaddingX` and `PaddingY`. Field initializers run as part of the MonoBehaviour constructor, and Unity does not permit Screen calls there. The constructor can also run during serialization, when no real screen size is available. So the read should happen in a Unity lifecycle callback instead. I'll make `rect` a plain field and assign it with the same formula at the start of `Awake`. I'll also update the summary comment so it says "when the component wakes".

I'm choosing `Awake` over `Start` or a lazy assignment in `OnGUI` because `Awake` already exists and is the first callback that runs. It also ends with `Destroy(this)`, which I'm leaving unchanged, so `Start` would probably never get a chance to run. A test should check two things: adding the component produces no constructor-time Screen error, and `rect` uses the screen size minus the padding at wake time.